The grid that the table-style exports build from a prepared page has two problems. Object edges that differ by only a fraction of a pixel each open their own column, so a sheet fills up with needless slivers. The `cWidthMultiplier` setting looks as if it should control this, but the grid ignores it. A table object also lands in the grid as a whole, on top of its own cells. The grid should place a table by its cells only, and it should merge close column edges when the caller asks for it. The XLS side also needs to read each style's font.

Today the grid collects every object's left and right edge into xPos, rounded to one decimal, and the top and bottom edges into yPos the same way. It then finds each object's X and DX by binary search on those same rounded values. The public `cWidthMultiplier` field defaults to 1, and the comment says the grid does not depend on it. So two edges 0.3 px apart still make a one-cell-wide column. The collection loop skips bands, empty objects and, in data-only mode, objects outside a DataBand, but it lets a TableBase through. A later object that overlaps one already placed is left out, so the table itself probably competes with its cells for the same area.

I will give `cWidthMultiplier` a real meaning: it becomes the step, in pixels, to which column edges are snapped. Its default changes to 0, which means no snapping. A SnapX helper rounds to a multiple of the step when the step is above zero, then to one decimal as before. With the default, columns come out as they do now. The helper has to be used both when filling xPos and when searching it. If the two disagreed, BinarySearch would miss and return a negative index. I will leave rows alone, because only columns were asked for. Any caller that sets the field explicitly still needs a look, since a value that used to do nothing now changes the columns.

One edge case: if an object is narrower than about half a step, its left and right edges can snap to the same column. DX is then 0, and the existing free check drops the object. I accept that as the price of a coarse step. Tables get an explicit skip in the loop. I still need to confirm that their cells do reach the grid through the same iteration. The XLS font record reads the style's font under an odd, unclear member name, so I will add an internal alias to Font on ExportIEMStyle rather than change that reader.

Tests should pin down four things. With a step of 0, column positions stay as before. With a positive step, edges closer than the step share one column. A table's cells appear in the grid while the table object does not. The XLSX export of a simple report still produces merged cells and number cells.